In the IMEI-resource check, the local selection condition built from the scanned value is called `sd`, which says nothing about what it holds. Give it a descriptive name so the validation flow is easier to follow. Behaviour must stay exactly the same.

When `Global.appConfig.chkIMEIResource` is "YES", the code creates a default `SelectCondition` in a local called `sd`. It passes it by ref to `Global.VerifyScanValue` along with `m_ScanValue`, then hands it to `NetDBHelper.ReadNetDB` together with the joint config values, `dicIMEI` and `msg`. If that read fails, the message goes into the list as a failure and the method returns. Nothing is wrong with the logic. The two-letter name just hides that this is the query condition derived from the scan, which matters when reading how the network DB lookup is filtered.

I am renaming the local to `condition`. A plain rename fits this purpose, and restructuring the call would risk changing behaviour. The variable is local, so only its declaration, the ref argument and the final argument of `ReadNetDB` change. No other file is involved. I'll check that the method has no other local already named `condition`. No test is needed beyond confirming the build and that scanning still reaches the same pass and fail paths.